A few AutoMapper maps are spread across the extra partial files of MappingProfile. Those files are otherwise mostly a repeat of this profile. Keeping maps there makes them easy to lose or duplicate. The maps for ContactValues, ApplicationUser to AdministrationUserResource, CreateApplicationUserResource and ApplicationPrintResource should live in the main profile, with no change in behaviour.

Today this partial MappingProfile ends with the ApplicationUserCompany ignore rule. The remaining maps come from MappingProfile.2.cs and MappingProfile.3.cs, and the other maps in those files repeat what this profile already has. I am moving the unique maps into the constructor here and will probably delete those partial files. The moved maps are ContactValues to string through Convert.ToString, ApplicationUser to AdministrationUserResource with FullNameFormatted set to LastName, a space, then FirstName, CreateApplicationUserResource to ApplicationUserCompany, and ApplicationPrintResource to ApplicationPrint. I am not merging the files wholesale. Because their other maps repeat this profile, copying them in would register the same type pair twice.

The `using Domain.ReportsModel` directive no longer seems needed here, so I am dropping it. If anything in the file still references that namespace, the build will fail, so I need to check that. The work also includes tidying unused usings in other files. A test should call AssertConfigurationIsValid on the profile, confirm that each of the four maps exists exactly once, and check the name order in FullNameFormatted.